The tests for the owner-change request screen never check what Cancel does. The wanted behaviour is that cancelling an update returns through the navigation stack without redrawing the form and leaves the stored record unchanged even after a field is edited. Without a test, a regression that saves on cancel would pass unnoticed.

The test class already drives the screen through TestRoot.Request and TestRoot.Submit, and it reads stored data with Row. Existing tests cover the update path and the refusal of an unknown person or property, but nothing covers cancelling. I want a test that opens record 7 in update mode with "UPD,MTULUM,7" and changes W0001SOLICITUDMODPROPIETARIOANTESPROP to "otro". It then submits with the cancel event "W0001E'DOCANCEL'.". Opening with INS would not exercise the "changed but not saved" case.

The test should check two things. First, the returned HTML must not contain the input named W0001SOLICITUDMODPROPIETARIOANTESPROP, which shows the form was left and not redrawn. Second, Row(7) must still equal the original line "A|501|40|ROSA CANUL|AV. TULUM 12|escritura 4411|M". That row value is probably the seeded fixture, and I should confirm it against the seed data. Only the test file needs to change.